The portal tests that check how the client copes with numbers sent as other JSON types currently go through the full portal stub: they reset the test database, sign up and sign in, and read the result back from the repository. That makes them slow and indirect. It also leaves unclear whether the client itself tolerates the raw body, because the stub handles the reply on the way. I want these checks to hit the API client directly with an exact reply body. They should cover installation_id given as text, as a number and as null, and backup sizes given as text or null.

Right now the schedule theory resets TestDb, starts a PortalStub, and writes reply_backup_get_schedule.json and schedule.json into its DataDir. It then signs up and signs in, and asserts on whatever BackupScheduleRepository has saved: enabled, RunWeekday null, RetentionDays 30. The backup-list test is similar. It signs up, drops reply_backup_list.json into the stub's data directory, and calls ListBackupsAsync against Api. Both tests are really about how DorreviaPosApiClient parses odd JSON types. Yet they drag in the database, the sign-in flow, and the stub's convention for turning files into replies.

That indirection is the problem. The stub probably merges or re-serialises those files before sending them, so the body the client sees is not the text the test wrote, and the test cannot promise that a string "7" or a null reaches the parser as written. The installation id is also not asserted at all. The sign-in path consumes it somewhere, and the test only looks at the saved schedule.

I could add yet another reply-file hook to PortalStub, but that keeps the very layer I distrust between the test and the client. Instead I'll write a small generic helper in the test class. It grabs a free loopback port by starting a TcpListener on port 0 and reading the port. It stops that listener, starts an HttpListener on that URL with a trailing slash, and answers exactly one request with the given body as application/json. Then it runs the supplied call against the URL and awaits the answering task so that any server-side exception surfaces. The port race between stopping the TcpListener and starting the HttpListener is small enough for tests. I also need to close the response, or the client will hang waiting for the end of the body.

Since the stub is gone, the body has to carry everything the client expects. That means "ok": true plus installation_id and schedule for GetBackupScheduleAsync, and "ok": true plus files for ListBackupsAsync. The schedule test then calls GetBackupScheduleAsync(url, License, Secret) directly and deconstructs ok, error, the schedule, and the installation id. It no longer needs TestDb or the repository.

The inline data changes shape. The first parameter becomes the raw JSON for installation_id, so the three cases are the text "7", the number 7 and null, each paired with the same three schedule bodies as before. The test should pin down several things. Only the numeric 7 yields installation id 7, while text and null give 0. A weekday sent as "3" reads as null. A retention of "14" as text, or an explicit null, falls back to 30. IsEnabled stays true in every case, and ok is asserted with the error as the message so a parse failure explains itself. The list test keeps its expectation that "2048" as text and null both come out as size 0 for a.db and b.db.

The test name changes too. It no longer describes sign-in keeping a schedule, only a schedule being read with defaults. The other tests in the class that really need the sign-in flow keep using PortalStub. Whether anything else relied on the reply-file names these two tests used still needs a look.